Nothing in the test suite checks that a report with a nested subreport prints the right child rows under each parent record. The existing tests only cover flat detail output. We want coverage showing that when a master table (doors) is related to a child table (events) and a subreport is placed in the detail section, each door's name is followed by only its own events, in data order. This guards against subreports losing the relation filter and showing every child row, or the wrong ones, under each parent.

The existing tests in this class build a report through the ActiveReports generator, run it, export it with ActiveReportTxtExporter to a MemoryStream and compare the text, for example a flat "Lobby\tOpen\r\nLab\tClosed\r\n" result. Nothing yet exercises the subreport path, where CreateSubreportStructure builds nested layouts from a DataDescriptor, GetSubreport hands back the child generator, and AddSubReportControl embeds it in the parent's detail band. That path depends on the relation between the tables to filter child rows per parent, and a fault there would go unnoticed today.

I'll write a helper that builds a DataSet with a Door table (Id, Name) and an Event table (DoorId, Text), related through DataDescriptor.MakeRelationName("Door", "Event"), since the descriptor probably finds relations by that generated name and not by one typed by hand. I call the helper twice, once for the schema given to the descriptor and the fields, and once for the populated data, because the generator takes its layout from schema columns and its rows from the DataSource. Both DataSets need the same relation name.

The data is chosen to catch mistakes in both filtering and ordering: events for door 1 sit on both sides of door 2's event. If the subreport ignored the relation, every event would show under each door; if it grouped in the wrong way, "Closed" would drift. The expected text is "Lobby\r\nForced open\r\nClosed\r\nLab\r\nHeld open\r\n". The subreport control sits at a vertical offset of 0.3 below the door name, and the event text is indented horizontally, which the text export probably flattens to one line per item. I should still check that the exporter really emits these lines with no stray spacing from the indent. No production code changes.